On the trip claim submission screen, entering a non-numeric total claim (for example stray letters or a wrong decimal separator for the current culture) crashes or aborts the submit with an exception. The invalid input should instead be rejected with a user-facing error alert, leaving the user on the form.

The submit handler returns early for some missing data, then sets IsPressEnabled to false and builds a SubmitClaimDTO, assigning TotalClaim through decimal.Parse on the text property. The doc comment on TotalClaim even admits that a non-numeric value throws. Because the parse comes after IsPressEnabled is turned off, the exception also probably leaves the button disabled, so the user is stuck.

I'll switch to decimal.TryParse, still with the current culture, and place the check before IsPressEnabled is set to false, next to the other early returns. On failure I show an alert reusing "Error" and AppResources.PleaseFillUpAllInfo, rather than adding a new resource string, and return. The parsed value then feeds the DTO directly, and I update the doc comment. Null or empty text also fails TryParse, so it is covered. A test should check that text like "abc" shows the alert and keeps the button enabled, and that a valid culture-formatted value reaches the DTO unchanged.